The Thiessen catchment assignment code is hard to read and review because its locals carry names that say nothing: `objA`, `nullable`, `flag`, `geometryed`, `stringSet`, `intSet`. In the method that builds Thiessen input lines from connection points, you have to trace every use to learn that one string is the connection point ID or that a boolean decides whether a clipped line is kept. The same names appear in the related automatic-assignment and Thiessen source-handling code. I want these locals renamed for what they hold, with no change in behaviour, so that later fixes in this area are easier to make and check.

The method reads each connection point feature and takes its OID. It reads `ConnectionPointID` into `objA` and the nullable `Type` into `nullable`, then collapses `nullable` to `sewerType` with `GetValueOrDefault()`. If the ID is null or empty, the point is skipped. Otherwise it copies the shape as a polyline and starts `flag` as true. When a bounding polygon operator exists, it intersects the shape with it and stores the result in `geometryed`. It clears `flag` when the result is empty or is a curve shorter than `tolerance`. Surviving polyline results get indexing enabled, are projected to the calculation spatial reference, and are split into single-part polylines. Each part becomes a `HeThiessenInputLine` that carries the OID, the ID and the sewer type. Anything else is released as a COM object.

Nothing in this logic is wrong. The problem is only that the names hide what the code means. `objA` is the connection point ID. `nullable` is the raw sewer type value. `flag` decides whether the clipped line is kept. `geometryed` is the clipped geometry. `lineStringFromEsriGeometry1` is just the converted line string. I'll rename them to `connectionPointId`, `sewerTypeValue`, `keepLine`, `clippedGeometry` and `lineString`. Renaming is the smallest step that makes the method readable. Pulling the clip test or the part loop into helpers would also help, but it would mix structural change into what should be a change anyone can check at a glance. So I'll keep the statements and their order exactly as they are.

A few things must survive the rename. A null `Type` falls back to the enum's default here. In the automatic assignment code the same field falls back to `HeSewerType.Combined` instead. That difference is existing behaviour, and a rename must not quietly align the two. The length test stays strictly less-than `tolerance`, so a piece exactly at the tolerance is still kept. When there is no polygon operator, `clippedGeometry` stays null and `keepLine` stays true, so nothing is added and the else branch releases a null, just as before. Several input lines can still share one OID when the clip produces several parts.

The same kinds of vague names occur in the sibling files, and I'll rename them in the same pass so the vocabulary matches. In the automatic assignment method, `rowValue` becomes `connectionPointId` and `nullable` becomes `sewerType`, which is also the dictionary key. In the Thiessen source-processing method, `objA` becomes `areaId` and `stringSet` becomes `affectedAreaIds`. The deferred `Select` projection must keep reading the renamed set. In the unassignable check and in the filter that excludes catchment-dependent areas, `flag` becomes `isFreshWater`, because it is true unless a point source has a non-fresh-water sewage type. In that filter, `intSet` becomes `independentAreaOids`. The `-1` placeholder for an empty set stays as it is. I'll probably also look over the other files in this namespace for the same patterns.

All of these are locals, so no public signature moves and no callers need updating. Still, I'll compile the whole solution. That confirms no lambda or later statement refers to an old name, and that no new name shadows a parameter.

Tests should show that behaviour is identical rather than test the names. For input-line building, a test should feed in points with an empty ID, with a null type, with a clip that yields nothing, with a clip piece shorter than the tolerance, and with a clip that yields a multipart polyline. It should check the number of lines, their OIDs, IDs and sewer types. For automatic assignment, a test should confirm that a missing type is still keyed as `Combined` and that a closer distance replaces a farther one. For the dependent-area filter, a test should confirm that an input where every area is overlapped still gives an empty result rather than an error.